The upgrade-shop test files for mode 1, modes 2/4 and the resort store each keep their own copies of the same counter helpers: tap, shown, bar, timer, last activity call and focus. One of them even names the bar helper differently. I want a single shared set that all shop tests use, so that fixes and new modes stay consistent.

Right now ResortShopTests has its own private static Shown and Tap. Tap asserts that the counter's BoxCollider2D is enabled, because Unity delivers no tap to a counter whose collider is off, and then calls Host.Click. UpgradeShopMode1Scene and ModeTwoFourShopScene each carry public copies of these two helpers and also of the bar sprite, timer text, LastCall on AndroidActivity.calls and Focus, which sends OnApplicationFocus to Engine. The copies have drifted: mode 2/4 calls the bar helper Bars and mode 1 calls it Bar.

I'll move all of them into one static class for shop-screen helpers and standardise on the name Bar. Making one scene class the owner would tie the other modes' tests to an unrelated scene, so a separate class is better. In the resort test file a using static import means the existing unqualified Tap and Shown calls keep compiling as they are. The mode 1 and mode 2/4 tests change to call ShopScreen.X. The behaviour doesn't change, so the existing shop tests passing unchanged is what verifies this.